Pinning a window so clicks pass through it sometimes fails for no real reason. This happens when the window's extended style was zero to begin with. In that case the code treats a successful style change as an error and gives up. Pinning should work whenever Windows actually accepts the new style.

In WindowPins, the code reads the extended style with GetWindowLongPtr. It then ORs in WS_EX_LAYERED and WS_EX_TRANSPARENT and writes the result back with SetWindowLongPtr. A return value of 0 is treated as failure, and the method returns null. But SetWindowLongPtr returns the previous value, so a window whose extended style was 0 looks like a failure even though the write succeeded. The documented way to tell the two apart is to clear the last error before the call and check it afterwards. A real error only shows if 0 comes back and a nonzero error code is set.

That means the import in Win32 needs SetLastError = true, or the marshaller never captures the code. Before the call I reset it with Marshal.SetLastSystemError(0), and afterwards I read it with Marshal.GetLastPInvokeError(). I considered comparing against the ex value read just before. That wouldn't work, because it is also legitimately 0 in exactly this case. The follow-up SetLayeredWindowAttributes for windows that weren't layered stays as it is. A test should pin a window that starts with no extended style and expect success. An invalid handle should still yield null.